The test helpers that build certificates for the signing and long-term-validation tests have grown duplicated and redundant. The timestamping and OCSP signer builders repeat the same certificate setup and differ only in one extension. There are two ways to get an X509Certificate2 with its private key, and an extra child-certificate overload with explicit dates. One doc comment also describes the wrong return value. I want the helpers trimmed to a single path for each job, with the certificates and test outcomes exactly as they are now. That keeps the fixtures easy to read and extend.

Right now NewTsa and NewSignerWithOcsp each create fresh keys and set up an X509V3CertificateGenerator on their own. Both take a serial of 7700 plus an interlocked increment of sSerial, name the subject CN=name and take the issuer DN from the authority. Both set validity from five days ago to one year ahead, set the public key and sign with SHA256WithRSA under the issuer's private key. Only one call differs. The TSA adds a critical ExtendedKeyUsage of id-kp-timeStamping, and the OCSP signer adds a non-critical AuthorityInfoAccess that points at the responder URL. Beside them sit ToPfx and a ToCertificate2(CryptoPki, CryptoPki) overload that wraps it. The Tuple-based ToCertificate2 builds its own Pkcs12Store as well.

I'll move the shared body into one private method. It takes the issuer, the name, the extension OID, the critical flag and the extension value as an Asn1Encodable. The two public builders then each become a single call that keeps its own flag: true for timestamping, false for AIA. That needs Org.BouncyCastle.Asn1 imported for DerObjectIdentifier and Asn1Encodable. A more general builder with a list of extensions, or a callback on the generator, would be more than either caller needs, because each adds exactly one extension. The serial counter stays the same static field, so serials stay unique across calls as before.

For the X509Certificate2 conversion, I'll keep the Tuple overload and drop ToPfx along with the CryptoPki overload. As far as I can tell, the only caller of the CryptoPki overload is the self-signed case in the LTV test, and it passes a null issuer. That call can build the tuple from root.Keys and root.Certificate instead. Before deleting, I still need to check how the Tuple version assembles the key entry's chain in its store setup. For a self-signed root the chain was only the leaf anyway, so the result should probably match. If any other caller passed a real issuer to get a two-certificate chain, it would lose the issuer, so I'll let the compiler find every call site. The doc comment on the Tuple overload says it returns PKCS #12 data under a password, but it returns an X509Certificate2 loaded from such data. I'll correct that.

In CryptoPki there is a NewChild overload that takes notBefore and notAfter, and the two-argument form simply forwards to it with the usual window. I'll fold the call into the two-argument form, passing the same DateTime.UtcNow.AddDays(-5) and AddYears(1) to the private Issue method. Nothing seems to call the dated overload. I still need to confirm that across the test project, since a test for expired or not-yet-valid certificates might want it. The private Issue in CryptoPki keeps its date parameters, so bringing the overload back later is cheap.

The edge cases are the ones that would show up if the refactor slipped. The TSA extension has to stay critical, because timestamp validation insists on that for id-kp-timeStamping. The AIA has to stay non-critical. The issuer DN must still come from issuer.Certificate.SubjectDN so that chains build. The exportable key flag and the "pw" password in the conversion are unchanged.

No new tests are needed. The existing LTV and timestamp tests are what should pin this down. The self-signed signer must still make BuildVRI throw, and the OCSP-backed and TSA-backed cases must still pass with certificates from the shared path. If any of those starts failing, the shared builder has changed something it shouldn't have.